A UI text element's text-wrap setting is lost on save and load. Word wrap persists, but text wrap is neither written out nor read back, so every reloaded layout quietly reverts it. Both save and load should keep this setting so layouts reload as they were authored.

The save routine writes a "wordWrap" attribute from the wordWrap field using the invariant culture, then saves the children and closes the element. The load routine handles "wordWrap" with MoveToAttribute: if the value lowercased equals "false" it sets WordWrap to false, and otherwise to true. Nothing does the same for the separate wrap field and its TextWrap property, so that setting never reaches the file and is never restored. The fix is to add a "textWrap" attribute next to "wordWrap" on save and read it back the same way on load.

I'm copying the wordWrap pattern rather than parsing with bool.Parse. Case-insensitive "false" is the only value that means off, and anything else means on, which matches how existing files are read. When the attribute is missing, as in older files, TextWrap is left untouched and keeps whatever default it has. It should be checked whether setting TextWrap does more than assign the field. A test should round-trip both true and false and load a file that has no "textWrap" attribute.